On Mono, a firmware upload or an exe update that ends with a message box can leave the application stuck. The worker shows its error or "Dashboard Lite Updated." box on the UI thread. The box is posted there and the worker goes on to close the wait form. If the box is still open when the wait form closes, the wait form's modal dialog never returns and the UI hangs. The wanted outcome is that the box is shown, the user dismisses it, and only then does the wait form close normally.

Right now each of the upload and replace workers in this file catches its exception. When the owning form's InvokeRequired is true, it builds an Action that calls MessageBox.Show and hands it to BeginInvoke. Two of the replace_exe paths do the same with the "Dashboard Lite Updated." success box when MainForm.autoup is false. BeginInvoke only queues the box and returns at once. The worker then falls through to its cleanup, which checks owner.InvokeRequired again and, probably, closes the wait form. So the box can still be open on the UI thread when the wait form is told to close. On Mono that leaves the wait form's ShowDialog hanging.

The fix is to make the worker block until the box has been dismissed. I do that by using Invoke instead of BeginInvoke at every one of these sites. Invoke runs the delegate on the UI thread and waits for MessageBox.Show to return. The close that follows therefore only happens with no box open. I considered two other approaches: moving the message box to after the wait form's ShowDialog returns, or giving the box an owner. Both would mean carrying the exception text out of each worker and reshaping every class. Invoke keeps the structure as it is and matches the synchronous wt.Invoke these workers already use to close the form.

Invoke brings one risk. It deadlocks if the UI thread is itself blocked waiting on the worker. Here the UI thread sits in ShowDialog, which pumps messages, so the invoked box can run. The InvokeRequired guards stay as they are. When the code already runs on the UI thread, no box is shown, as the existing comment says, and Invoke is never reached, so there is no re-entrancy case. The finally-style cleanup still runs after both success and failure. It just runs later, once the user has closed the box. The existing comment about the error box should gain a note explaining why the call waits, so nobody turns it back into BeginInvoke. That note should cover the classes further down as well.

The same pattern exists elsewhere. The sendReport catch and the replace_exe success and error boxes in the main form also need to switch to Invoke. The Bluetooth workers that close wait forms should be checked for the same ordering. Any other place that posts a box from a worker and then closes a wait form is worth a search.

A test should run each upload or replace worker with a failing step, with a wait form shown through ShowDialog. It should check that the worker has not closed the form while the box is open, and that ShowDialog returns once the box is dismissed. The success path for replace_exe with autoup false should be covered the same way. With autoup true, no box should appear and the form should close straight away.